When a contract row has no arrival time or no departure time, the arrivals and departures lists break instead of showing that row. Formatting a missing time throws, and the handler catches that. The contracts that do have times may then not show either. A missing time is a normal case. The row should show with a blank time: an empty arrival time in the arrivals list and no departure time in the departures list. The other rows should show as usual.

In GetArrivals the rows from getArrivalOrError.Data are ordered by the nullable ArrivalTime, and each one is mapped with a.ArrivalTime.Value.ToString("dd/MM/yyyy HH:mm"). OrderBy puts null times first, so the first row with a null time throws on .Value and control goes to the catch. The trailing ?? "" can never apply, because the string from ToString is never null. The departures loop has the same pattern on d.DepartureTime.Value. The comments there already describe this throwing behaviour.

The fix I want is the null-conditional access, ArrivalTime?.ToString(...) ?? "" for arrivals. That matches how the other text fields in that mapping fall back to "". For departures I use DepartureTime?.ToString(...) and no fallback. The other departure fields pass nulls through to the view, so a null DepartureTime is consistent there. I could filter out the null rows or sort them last, but that would hide contracts or change the order. The only bug here is the crash. The sort stays as it is, so rows without a time still come first. I also update the comments over both loops so they describe the new behaviour and no longer describe the throw.

Tests should cover three cases. A data set with one null ArrivalTime should return every row, with "" for that row's time and the normal format for the others. The same case on the departures side should give a null DepartureTime and no error. A data set where all rows have times should still be ordered and formatted as before.